Several places in the backup code repeat the same block to fetch one WMI object: build a searcher for a WQL query, take the first result or null, then dispose the searcher. The copies are now in the service lookup, the VM lookup, and the virtual switch and default resource lookups in another file. I want one shared helper in the common utility class that these lookups call, so the code is shorter and cannot drift apart.

GetServiceObject and GetTargetComputer each build a ManagementObjectSearcher from a query. Each loops over Get(), keeps the first object, breaks, disposes the searcher and returns the object or null. The other file does the same for Msvm_VirtualSwitch and for the default resource query, using its own First helper. I'll add a public static QueryFirst(scope, query) next to these methods and make both of them one-line calls into it. GetServiceObject passes "SELECT * FROM " plus serviceName. GetTargetComputer passes the same Msvm_ComputerSystem Name filter it builds now. In the other file, the switch and default resource lookups change to call Utility.QueryFirst. Its local First helper may then have no callers left, which I need to check.

The behaviour should stay as it is. The result is still the first object or null when nothing matches. Dispose still runs only after a normal exit from the loop, so an exception thrown by Get() still skips it, as it does today. I'm keeping that the same. A test should check that a query matching nothing gives null and that a query matching several objects gives back a single one.